At startup, the guard warning is shown by two copies of the same message-box call, one in each branch of the gate check. I want one path that behaves exactly as today, so later edits to the warning can't drift apart.

Right now the startup code calls LicenseGate.IsDue and then branches. When it is due, it shows guardMessage if there is one, then opens AddSerial with IsStartupGate set, and calls Shutdown and returns unless ShowDialog gives true. When it is not due, it only shows guardMessage if there is one. The MessageBox.Show call with Loc.T("Common.Warning") is copied in both branches, and the two conditions must be kept the same by hand. I will store the result of IsDue in a local, show the warning once if the message is non-empty, and then run the dialog only when the gate is due. Using && means AddSerial is never created when the gate is not due. Pulling the warning into a helper method would be heavier than this one-call duplication needs.

The order stays the same: the warning always comes before the dialog. The AddSerial comment moves with the dialog call. PendingLanguageRestore is assigned before the check and SignIn is called after it, both as before. A test should cover all four cases of due or not due, with or without a message. It should check that the warning appears only when the message is non-empty, that the dialog opens only when due, and that a result other than true shuts down without reaching SignIn.